The AsteroidsPlayer input handler's names don't match what it does. It is called InputReader_OnDirectionEvent, yet it subscribes to the input manager's OnAsteroidsDirectionAction event. Its boolean is named inputToggle, though it carries whether a direction is currently held. Readers have to work out the real meaning. The handler and its parameter should be named for the event they handle and the value they carry. Behaviour must not change.

In AsteroidsPlayer, the connect/disconnect method subscribes and unsubscribes a handler on _inputManager.OnAsteroidsDirectionAction. That handler is named InputReader_OnDirectionEvent, and I can't tell what "InputReader" refers to here. Its bool is called inputToggle. The doc comment says each event stores the held state of a direction until the next event for that direction. The switch simply assigns the value to UpInput, DownInput, RightInput or LeftInput on _inputStruct. So "toggle" suggests flipping, when the value is really an absolute held flag. I'll rename the handler to InputManager_OnAsteroidsDirectionAction, which follows the same Source_OnEvent pattern as HealthComponent_OnDied, and rename the parameter to held.

Both the += and the -= must switch to the new name together. If only one changed, the handler would never unsubscribe, or this wouldn't compile. The handler is private, so it probably has no callers outside this class, but I'll still search the project to be sure. This is purely a rename, so the existing behaviour should still hold. A useful check is that a Direction.Up event with true and then with false sets and then clears UpInput, and that disconnecting stops further updates.